The nested helper classes inside MainWindow use meaningless names for their back-reference to the window, such as `bmv`, `bki` and `bpz`, and some classes have names like `ft` and `hh`. That makes the dialog and editor code hard to read and review. Give them descriptive names, with no change in behaviour.

DescriptionEdit keeps its reference to the enclosing MainWindow in a field called `bmv`. Save uses it to log the edit-description command, send the PATCH through `api`, and call RefreshFollowingHistory after closing the dialog. Nothing about the name says it is the owning window. The same pattern shows up in the branding editor (`ft` with `bki`) and the workspace directory helper (`hh` with `bpz`). Every one of these fields means the same thing, so I'm giving them all one name, `owner`, rather than a separate invented name for each class. That way a reader learns the convention once.

This is a pure rename. The disable-during-request logic in Save, the PATCH body, and the close-then-refresh order all stay as they are. The object initializer that builds DescriptionEdit in the submitted-changelist dialog has to use the new field name, and so does the one that builds the workspace directory. A build is the real check here: any leftover use of an old name fails to compile. After that, a quick manual description edit should confirm it still saves and refreshes.